When a number box on the settings screen holds a value out of its range, or is left empty, leaving it beeps and shows the range warning. The warning can pop up again as the focus moves back and forth while it closes, in the same box or the next one. It should show once per bad entry, keep focus on the box, and let the user correct the value and save.

Today OnLostFocus sets notify for out-of-range, over-precise or unparsable text, then beeps, shows the "数値が入力範囲外です。(min-max)" message and calls this.Focus(). Closing the message box and taking focus back moves focus again, so LostFocus can fire once more, here or in the next number box, and the warning repeats. I'd rather not try to guess which focus events are "real". I'll use a simple latch: a flag set when the warning shows and checked before showing it, cleared in OnTextChanged. It has to be static, not per instance, because the repeat can come from a neighbouring box during the same churn. Clearing it on any text change means a new bad entry warns again. OnTextChanged also fires when it filters the text itself, which only clears the flag again.

The test should pin this down on the settings page's numericBox2, range 1-16. Typing 123 and tabbing gives exactly one box and focus stays on the field. Emptying the text and tabbing gives a second box. When that second box shows, the test's handler corrects the text to 4, and afterwards HistoryMax should be 4.